The file-write error handlers misbehave in two cases. The "file in use" handler only recognizes English exception text, so on a localized system it never falls back to an alternate name. The "missing folder" handler creates the folder but the write is never retried. Both should recover and the write should succeed.

Today the already-used-file handler decides by looking for the phrase "because it is being used by another process" in the IOException message. That message is localized, so on non-English Windows the check fails and no alternate file name is chosen. The sharing-violation HResult, 0x80070020, does not depend on the UI language. I keep the text check and also accept that HResult. The unchecked cast is needed because the value does not fit in an int literal.

The new-folder handler calls DirectoryHelper.EnsurePathExists for any IOException but never sets e.TryAgain, so the write is probably abandoned after the folder is created. I set TryAgain only when the directory did not exist beforehand. I check this before creating it, so a retry happens once and an unrelated IOException cannot loop forever.

A test should cover three cases: writing to a locked file lands in a _1 variant; writing into a missing folder without a handler returns false; with the folder handler it returns true.